This encryption helper is cluttered with noise that makes it harder to read and review. It has redundant casts on null returns and assignments, an upcast of the memory stream to Stream, and inline hex comments beside the array sizes. The code should read like ordinary hand-written C#, with exactly the same behaviour, so future maintainers can follow it easily.

Right now FixKeyEncryptor sizes Key and IV with literals followed by comments that repeat each size in hex. Encrypt and Decrypt initialise their result strings with explicit (string) null casts. The byte-array overloads end with return (byte[]) null. Trans wraps the MemoryStream in an explicit (Stream) cast before handing it to CryptoStream. None of these casts changes overload resolution or types: the declared return or variable type already fixes what null means, and MemoryStream converts to Stream implicitly. So I can drop them and the hex comments without touching the compiled behaviour.

I'm deliberately not restructuring anything else. The try/catch with Logger.LogException, the null-on-failure contract and the Trans helper all stay as they are, so callers see no difference. Since other files are being tidied the same way, I'll keep the edits purely cosmetic there too. An existing round-trip test, or a quick new one, should show that encrypting then decrypting a string returns the same text, and that bad Base64 input still gives null.